The test helpers cover reading and writing WAV files and waiting on conditions, but the player itself has no tests. Driving an SmxPlayer in a test means wiring up every event by hand, opening a source on a named render device, waiting for the end of playback and then finding and trimming what the device wrote. Each test would repeat that setup. I want a reusable harness so player tests stay short and readable: open, play, check the events in order, and compare the output with the source. That way playback regressions get caught.

Today this module holds free helpers such as WriteWav, ReadWav, WaitFor, Device, NewOutputFolder and TempFolder, plus a function that returns a maximum. Nothing ties an SmxPlayer to a device output folder or records what it raises. The player tests I am about to write need the same steps every time. They make sure the library is initialised, create a player, subscribe to Opened, Started, Paused, Stopped, Closed, AudioEndReached, LoopStarted, LoopEnded and MetadataChanged, open on "Speakers", wait for the end and read the device's WAV. Repeating that in every test is noisy and easy to get subtly wrong.

I'll add a disposable class next to the module. It owns a player and an output folder from NewOutputFolder, and it initialises the library only when Smx.IsInitialised is false, so it doesn't fight the library tests that restart it. Each event appends a short text line to a list, for example "Opened 00:00:02" or "End EndOfSource". Tests can then assert whole sequences with a single Assert.Equal against a string array. I'm choosing strings over storing EventArgs objects because a failed comparison then prints readably, and WaitForEnd can put the joined events into its assertion message. Events arrive on player threads, so both adding to the list and the Events snapshot go through SyncLock, and readers get a copy from ToArray.

Open wraps OpenAsync with defaults for source type, rate, pitch and channels. It resolves the render device by the public DeviceName field, so a test can switch to "Multichannel" before opening. WaitForEnd takes how many end events have already been seen and waits for one more. That matters for replay: PlayToEnd counts the existing "End " entries, cues to zero, asserts PlayAsync returns 0 and waits past that count. Without the count, a second play would return at once with the stale end. The default timeout is 15 seconds.

Played reads the device's output at Output\DeviceName.wav and drops the leading silence before the first non-zero sample. The edge case is frame alignment. The first non-zero sample might be the right channel, so I step back by first Mod channels to land on a frame boundary. If the output is all zeros, FindIndex returns -1. Math.Max(0, ...) turns that into no skip, so the whole silent array comes back rather than an exception. The rate and channels come back ByRef from ReadWav, so callers can check upmixing; mono at 48000 should come back as stereo.

Dispose closes and then disposes the player. Closing first means the Closed event and the device file are settled before teardown. Tests should confirm the Opened event text and duration, a second open returning 1, the end reason after a play, sample-exact stereo duplication of a mono source, and that pausing holds the position steady.